The barcode editor applies the wrong settings for two drop-downs. For DataMatrix, picking an encoding mode sets a different mode on the control than the one the user chose, because the list entries and the modes they apply do not line up. For MICR, the print intensity list reads Maximum, Nominal, Minimum, but Nominal and Minimum are swapped when applied. When an existing MICR object is reopened, the wrong intensity entry is also selected. Each entry should apply exactly the setting its label names, and reopening an object should show the setting it actually has.

In the DataMatrix branch, `datametrix_encodingmodes.SelectedIndex` runs through a switch that sets `DataMatrixBarcode2.EncodingMode`. Indexes 0 to 4 go to All, Alfanumeric, Ascii, Base256 and Numeric, in that order. That order does not match the modes the list offers. The entries should be ASCII, AUTO, C40, TEXT and Base256, so I am remapping the cases to those `EncodingModes` members in that order. I still need to check the combo box items in the designer to confirm the labels and their order. If they differ, the list order is what decides the mapping. I am changing only the switch, not the list, so users see the same choices they see now.

For MICR, `micr_print_intensity_SelectedIndexChanged` sends index 0 to Full, 1 to Half and 2 to Medium. Its comment even describes that odd order. The list shows Maximum, Nominal, Minimum, so the right mapping is Full, Medium, Half, which means swapping cases 1 and 2. I will rewrite the comment to name the labels so the order cannot drift again.

The other direction matters just as much. When the editor loads an existing MICR object, it sets the selected index from the stored intensity. Its comment says Normal is 0, Heavy is 1 and Low is 2. That has to become Heavy 0, Normal 1 and Low 2, otherwise opening an object would show the wrong entry. Worse, it could silently reapply the wrong value through the change handler. Low already maps to 2 and stays that way. The DataMatrix loading path probably has a matching enum-to-index switch, and it needs a look in the same way. With no selection, the index is -1; that, and any index past the last case, falls through every switch and leaves the value alone, which is acceptable.

A test should pin down the round trip. Choosing each index should set the expected enum member, and loading an object with each value should select the matching index. That covers Nominal and Minimum for MICR and all five DataMatrix entries, and it should check that `Draw_Micr_Image` still redraws after the change.